Format checks across the writers and readers compare the result of eA() against bare integer literals such as 0, 1, 2, 5, 6 and 7. Nobody can tell which standard a number means without tracing it back, and a mistyped number would fail silently. These checks should refer to the format codes by name, so intent is readable at each call site and the codes stay consistent across files. Runtime behaviour must not change.

In this file, several branches decide how to behave by comparing translator.eA() to raw numbers. A value of 1 gates the casts to Jwo in C, w and u. A value of 0 or 7 forces a space into the repetition slot of the delimiter header. A value of 0 together with the name "TA1" makes the built segment the current one. A value of 5 allows an empty header template to fall back to "FHS". The comments partly explain these numbers ("X12 and standard 7", "Only standard 5"), but the conditions themselves carry no meaning. The same literals appear in other files too, for example 2 and 6 guard casts to JdJ and Jwa.

I'll swap each literal for the matching named code on Jwy: DS for 1, BEGIN for 0, COMPE for 7, ELEMENT for 5, TAG for 2 and SUBELEMENT for 6. The names already mark the codes. Tidying one file only would leave the others hard to read, so every sibling file that compares eA() this way gets the same edit at once. I'm not adding an enum or changing eA()'s return type. That would ripple through every implementer of Jwz for no behavioural gain.

The main risk is a wrong mapping. For each constant, I need to confirm it really equals the literal it replaces, in particular that Jwy.DS is 1 and Jwy.BEGIN is 0. The existing tests for delimiter header output, the TA1 handling, the FHS fallback and the Jwo-specific accessors should pass unchanged. A small test asserting the numeric values of these Jwy constants would pin the mapping down.